The Win32_PerfFormattedData_PerfNet_Server wrapper, like its sibling performance-counter wrappers, passes WQL SELECT text where WMI expects an object path. The lazily created instance gets a "SELECT … WHERE ()" string as its path, and the internal constructor turns a full path into a SELECT. A path with no '.' after the class name makes it throw. Both should bind a real object path, the keyless class's singleton instance included, so that method calls and property reads reach an actual instance.

The classInstance getter builds a ManagementObject from "SELECT * FROM Win32_PerfFormattedData_PerfNet_Server WHERE (" + ")". That constructor argument is an object path, not a query, so the string can never name an instance. The internal constructor strips everything up to and including "CIMV2:", then splits the rest at the first '.' and rewrites it into "SELECT * FROM Class WHERE Key=…". That result is also not a path. Because a keyless class's path is "Class=@", which has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

The cause is treating path and query as interchangeable. I'll make the lazy default a real path. This class has no key property, so the right path is the singleton form, "Win32_PerfFormattedData_PerfNet_Server" + "=@". In the constructor I keep the case-insensitive search for "CIMV2:" and the +6 cut, since that already leaves a relative path such as "Class.Key=…" or "Class=@". I drop the SELECT rewrite entirely instead of guarding the '.' lookup. Guarding would only avoid the exception and still hand a query to ManagementPath. Input without "CIMV2:" still passes through unchanged, and the original casing survives because upper-casing is only used to find the position. The comments should describe paths, not queries.

The same pattern appears in the other generated wrappers. Keyed ones, such as Processor, UserSettable and ReplicationDist, need "Class.Name=\"…\"" with their existing escaping kept. Keyless ones, such as Telephony and GenericIKEandAuthIP, need "=@". The remaining wrappers probably need the same and still need a look. A test should check three things: the constructor given a "\\host\root\cimv2:Win32_PerfFormattedData_PerfNet_Server=@" path yields the relative path without throwing; input without the prefix is kept unchanged; and the lazy getter's path is the singleton path.